At the start of a normal, non-custom run, the loadout machine always spawns next to the starting point on the first floor. This happens even when the players bought no loadouts in the home base. The machine should only appear when there is something for it to hand out, so it doesn't clutter the arrival area for nothing.

In the level-loading code, the block that places the "LoadoutMachine" checks four things: the level type is "Normal", the level is not custom, `curLevel` equals `elevatorLevel`, and `startingPoint` is not null. When all hold, it places the machine through `FindLocationNearLocation` at 0.96 from the start. None of these checks asks whether the session actually holds any loadouts. So a run where nothing was bought still gets an empty machine. The purchases are kept per player in `sessionDataBig.loadouts1` through `loadouts4`.

The simplest fix is to add one more condition to the same `if`: the summed `Count` of the four lists must be greater than zero. That spawns the machine if any player has a loadout, which fits a shared machine. It also keeps the existing checks and the placement untouched. I'll update the comment to state the new condition. These lists are probably never null at this point, but that still needs a look. A test should cover two cases on the elevator level of a normal run: with all four lists empty, no machine appears; with even one entry in any single list, the machine appears near the start.